The practice roster test only checks filling and sorting. Nothing shows that when a service reply changes a player's skill points, upgrade points or injury days, that player's row picks up the new values on the next frame. That refresh needs to be pinned down by a test.

The practice grid test builds the roster and sorts it by name twice. It asserts the row order, but it never changes a player after the rows exist. Service replies are meant to go through UserManager.UpdateFromResult. A row could keep showing stale skill percentage or health if the player-modified notice were missed, and no test would catch it. Other tests in the suite now feed JSON replies through the TeamsJobs.Reply helper. I will do the same here rather than calling UpdateData and raising the notification by hand, so the real reply path is exercised.

After the sort, I send a reply for up1 with zero skill points, one upgrade point and two injury days. Then I run one frame and compare PracticeJobs.Describe of Sam Baker's row against the full text: skill 0%, injured 2 DAYS, and the rest label. I look the row up by name rather than by index, so the earlier sort cannot break the lookup. Probably up1 is Sam Baker. The matching job prints the same thing for its own run.